When an inventory retrieval is set up with nodes that are already available, those nodes are counted as still pending, and the retrieval does not report itself complete until something later happens to account for them. With only available nodes and nothing to fetch, it does not even start complete. Available nodes should be usable right away, and completion should depend only on the entities still being fetched.

Right now the constructor sets _numPendingNodes to the count of entitiesToRetrieve plus the count of availableNodes, then calls MarkNodesAsAvailable. Its own comment admits that at this point nothing is tracked yet, so the count is not lowered and available nodes are only matched by later calls. The result is that NodesByEntity starts without the available nodes, and _isComplete starts false even when entitiesToRetrieve is empty. Completion then probably waits on later matches that may never come for those nodes.

I will count only entitiesToRetrieve as pending and write each available node straight into NodesByEntity under its ManagedObject. The dictionary is sized for both sets. Entities that are gone from the topology still take one off the count and are stored as null. I am not reusing MarkNodesAsAvailable here, because its matching logic only lowers a count for slots that are already tracked, and that is the wrong model for nodes that are already filled. Whether it is still needed by later calls needs a look. I should also check what happens when an entity appears in both lists, since the retrieve loop may then overwrite or double-count it. The VMODL alias is unused and goes. A test should pin down two things: a constructor call with only available nodes is complete at once and exposes those nodes, and a mixed call stays pending only for the entities still being fetched.